The test helper that fetches a stay's grid row from the inpatient settlement list always builds its own list form, the default one. The ybBelsaNex test needs the same row but from that interface's own settlement list form, so it repeats the whole reflection dance inline: refresh the list, read the private table, unlock the columns, select by 住院号. Two copies of the same fragile reflection is one too many. I want one helper that can read the row from whichever list form the test supplies, and the BelsaNex test should use it. No test's behaviour should change.

Right now `StayRow(string zyh)` creates a `Frm5_1住院医保结算管理` itself. It invokes the private `B刷新_Click` declared on the base `Ipublic.Izy.Frm_public住院医保结算管理系统`, then reads the private `_dtZyxx` field from that base type. The plug17 test calls it with "ZG020003" and passes the row to `Frm6_1入院办理`. The BelsaNex test further down can't use it, because it needs `ZnybIybBelsaNex.MyFrm.Frm5_1住院医保结算管理`, a different list form. So it repeats the refresh, then the `_dtZyxx` read, the loop that clears `ReadOnly` on every column, and the `Select("zy_zyh='ZB019002'")[0]`, those last three wrapped in a local `Func<DataRow>` that is only called once.

Both list forms derive from the same base, and the reflection in the helper already targets that base type, not the concrete form. The only thing stopping reuse is that the helper picks the form itself. So the fix is to take the form as a parameter typed as `Frm_public住院医保结算管理系统` and have each caller pass its own instance. I could instead add a generic type parameter or a factory delegate, but the callers already hold or can cheaply create the instance. A plain parameter is the simplest change, and it lets the BelsaNex test keep its `list` variable. The plug17 call site just passes `new Frm5_1住院医保结算管理()` inline.

The rest of `StayRow`'s body isn't changing here. It probably makes the columns writable and selects by `zy_zyh` the same way the inline copy does, but I should confirm that before deleting the copy. The BelsaNex row must still come back editable, because `Frm6_1入院办理` and the later upload form are handed that same `dr`. If the helper skipped the `ReadOnly` loop, the BelsaNex path would behave differently. Both selections index `[0]`, so a missing 住院号 still throws in either path, and that doesn't change.

There is one knock-on effect. The inline block declared `flags`, and the BelsaNex test uses it again later to reflect `Frm7_1住院费用上传_Load` on `Frm6_3住院费用上传`. Once the inline block goes, `flags` has to be declared again before that use, close to where the upload form is created. Nothing else in the file should need to change. The helper is private, and these two callers are the ones that matter, though I'll search for other `StayRow(` calls so none is left on the old signature.

This is a pure refactor of test code, so the check is that both tests still pass unchanged. The plug17 test should still find ZG020003 through the default list form. The BelsaNex test should still find ZB019002 through its own form and still get through 入院办理 and the 费用上传 call sequence it asserts on. If the BelsaNex test broke, that would point at a difference between the helper and the removed inline copy, most likely the column unlocking.